When I add or remove a blocked symbol, the settings window does not register that anything changed, so the edit can be lost. Locking can also record values that were validated in the form but never saved. Both should be fixed so the lock always applies to saved settings, and nothing is locked when saving fails.

Right now OnBlockedRemoveClick and the add handler change _blockedSymbols and rebuild the list UI, but they never call MarkDirty. The form therefore does not treat a change to the blocked list as an unsaved edit, even though every other edited field is probably tracked through _dirty. The lock path has the same gap. After validation passes, it goes straight to SaveLockState, ApplyLockUI and Close without persisting pending edits. The values it just checked may live only in the form, and the lock then guards settings that were never stored.

My fix is to call MarkDirty in both blocked-symbol handlers, and in the lock path to call SaveSettings when _dirty is set. I then check _dirty again. If it is still set, the save failed, so I return before writing the lock file. This assumes SaveSettings clears _dirty only on success and shows the failure in the status line, which I still need to confirm. I prefer this to silently skipping the save or locking anyway, because a failed save should lock nothing. Tests should check three things. Adding or removing a blocked symbol marks the form dirty. Locking with unsaved edits saves them before the lock file is written. A failing save leaves the form unlocked and open.